In the scrap-or-keep marking code, a local is named `no_room` in snake_case, while the rest of the file uses camelCase. Rename it to match the project's C# naming style so the codebase reads consistently. How the choice overlay labels items must not change.

For each non-null entry in `activeOptions`, the marking loop asks `coach.ScrapValue` for a value and stores whether it is positive in a bool called `no_room`. That bool then picks the label. When `assistantOn.Value` is false the label is empty. Otherwise a positive value gives "pode sucatear" and anything else gives "É DA BUILD", and the label goes to `MarkButton`. The underscore name stands out because every other local here is camelCase. The fix is to rename it `noRoom`. The comparison, the ternary order and the strings stay exactly as they are.

I am only renaming locals, so behaviour cannot change. The same cleanup is happening elsewhere in related code: `current` becomes `start`, `done` becomes `entries`, `grade` becomes `tier`. This one local fits that pass. The bool is used only on the next line, so nothing else has to change. There is nothing new to test. The existing overlay labels just need to keep rendering as before.